The host's scripting helpers carry convenience wrappers that nothing appears to use: stepping several frames at once, typing into a field by path, and fetching a component by path. They clutter the API and invite drift. Trim the helper surface down to what the scripts actually need.

There are three thin wrappers in this class. Frames(n) just calls Step() n times. Type(string path, string text) runs Find(path) and, when that finds something, hands the result to Type(GameObject, string). Get<T>(path) calls Find(path, false) and returns GetComponent<T>() on the result, or null. None of them adds behaviour of its own. Each duplicates a short call chain a script can write directly, and each adds another spelling of the same action that would need to stay in step if Find, Type or Step ever changes. I am deleting them and not reworking or documenting them. The GameObject overload of Type, Step, Find and PathOf all stay exactly as they are.

The main risk is a caller somewhere else. Before deleting, I still need to search the whole project for Frames(, for Type with a string first argument, and for Get<. Overload resolution needs care here. A call like Type(someString, text) would now fail to compile rather than quietly bind to the GameObject overload, so any leftover use shows up at build time. This is a pure removal, so no new test is needed. The existing scripted runs should still build and pass unchanged. That confirms nothing depended on these wrappers.